This class no longer builds. The evaluator's result type is now called FlexListResult, so the old result type name fails. Other code also calls two members, `_f6040_` and `_f6041_`, that the class does not provide. Both need fixing so the cache keeps building and appending entries.

Where the class builds its cache content, it stores what FlexListEvaluator.Evaluate returns in a FlexListEvaluationResult. The evaluator's result type is now FlexListResult, so that declaration no longer matches. The only thing read from the result is its Table, which becomes the cache view, so switching the declared type is all that is needed. I should still check that FlexListResult exposes Table with the same FlexListView type.

Some callers probably reach AppendEmptyEntry and CollectCurrentlyLinkedProductIds under the short names `_f6040_` and `_f6041_`. I could rename the existing methods. But their current names are likely used elsewhere, so I add thin public forwarders that just return the original call. That follows the same pattern as the forwarder added for FmtLabels.

The forwarders must keep the exact return types: StaticPosNoCacheEntry and List<long>. They must add no behaviour of their own, so the appended entry still comes back with UserDefined set to true. A test should check three things:
- `_f6040_` yields a user-defined entry, just as AppendEmptyEntry does.
- `_f6041_` returns the same ids as CollectCurrentlyLinkedProductIds.
- Building the cache still fills the content from the evaluator's Table.